The confirmation dialog answers are spelled differently from one file to the next. This file compares against OK, YESTOALL, RENAME and CANCEL. Elsewhere the same answers appear as Yes, YesTOALL, YES_TO_ALL and CANCEL_ALL. These spellings cannot all match one definition of ConfirmationDialogBoxResult, so the code does not line up with a single set of answers.

I want one agreed set of result names used everywhere ConfirmationMessageBoxHandler.Result is checked. The script-conflict handling must keep its current behaviour for each button: replace, yes-to-all, rename and cancel.

In this file's conflict loop for copied scripts, the answer for each conflicting script ID comes from one of two places. It is forced to YESTOALL or CANCEL when an earlier answer set isYesToAllClickedForScript or isCancelClickedForScript. Otherwise it is read from confirmationMessageBoxHandler.Result. Either way it is stored in handledScriptIdDic. Then the loop branches. OK or YESTOALL replaces the project script from scriptListWNVFromCopy and ORs in the device-removed flag, and YESTOALL also sets the sticky flag. RENAME renumbers the script. CANCEL sets the cancel flag. Other callers spell the same answers as Yes, YesTOALL, YES_TO_ALL and CANCEL_ALL.

I am settling on one ConfirmationDialogBoxResult with PascalCase members. It starts with None, for a box closed without an answer, followed by Yes, No, Cancel, YesToAll, Rename and the rest. Every comparison moves onto those names. I could keep the upper-case spellings with aliases, but that would keep two vocabularies alive, and the mixed forms are what caused the trouble. In this loop OK becomes Yes, because the affirmative button's answer is Yes and the type has no OK member. I still need to check that ConfirmationMessageBoxHandler really reports Yes for that button. Otherwise the replace branch would silently stop firing. Elsewhere the CANCEL_ALL starting value in the library import becomes Cancel. That is harmless, because its comment says only that it is not YesToAll matters.

The branching conditions otherwise keep their shape. A None answer matches none of the branches here, so that script is left alone and the loop carries on. handledScriptIdDic.Add still throws on a repeated ID, and I am not changing that here. Several files also carry using directives they no longer need, and I am dropping those while I am in them.

Tests should pin down the mapping per answer. Yes replaces the script without setting the sticky flag. YesToAll replaces it and makes later conflicts resolve to YesToAll without prompting. Rename takes the renumbering path. Cancel sets the cancel flag so that later IDs resolve to Cancel. A build check confirms that no upper-case member names remain.